The renderer hardcodes double buffering as a literal 2 in many places: swap chain buffer count, RTV heap, command allocators, readback buffers, and the frame index wraparound. Changing the number of frames in flight means hunting down each literal, and missing one silently desyncs indexing. A single source of truth for the frame count is wanted.

After each frame's submission, the present code signals the fence with an incremented fenceValue and advances frameIndex with a modulo of a literal 2, both in the routine that captures gpuTimestamp and in the later one that computes RenderLatencyMs. Elsewhere, the swap chain BufferCount, the RTV descriptor heap size, the loops filling renderTargets and commandAllocators, and the readback buffer loop all use their own 2. The swap chain comment already says its count must agree with the RTV, renderTargets and allocator counts because they are all indexed by frameIndex, yet nothing enforces it. I'll have every site refer to one FrameCount constant, including the wraparound here, so raising the count can't leave frameIndex cycling over fewer slots than exist.

The comment about the reset allocator being idle because WaitForGpu waits on the latest value should still hold for any count. The comments that say "two" and the array sizes for renderTargets and commandAllocators probably still need a look. A test should check that frameIndex stays below FrameCount and returns to 0 after FrameCount frames.